In the airport info panel, changing the selected runway refreshes the procedures list only when the approaches tab is active. If SIDs or STARs are being shown, the list keeps showing procedures for the old runway until the user switches tabs. Whichever procedure list is currently visible should refresh for the new runway, so what the user sees always matches the runway they selected.

Right now the runway-change path notifies BrgStr and SurfaceStr and then rebuilds the list only when btnApprs.IsChecked is true, calling ShowApproaches. There is no equivalent branch for btnSIDs or btnSTARs, so a SID or STAR list goes stale. The fix is to extend that check into an if/else-if chain over the three toggle buttons, calling ShowSIDs or ShowSTARs as appropriate. The buttons are mutually exclusive, so at most one branch should fire. I'm keying off each button's IsChecked rather than currentProcBtn, to stay consistent with the existing approaches check.

While in this code I also want to tighten the three Checked handlers. Each one unchecks currentProcBtn whenever it isn't null, before setting it to itself. If the handler fires for the button that is already current, that would uncheck the very button just checked. Skipping the uncheck when currentProcBtn is the same button prevents that self-uncheck. A test should cover three things: changing the runway with SIDs shown, and again with STARs shown, rebuilds that list; with approaches shown, behaviour is unchanged; and re-checking the current tab leaves it checked.